The test browser's form submission only posts `<input>` fields and silently drops `<select>` dropdowns. Pages whose sort order and segment filters are held in dropdowns therefore lose those settings on the next submit, unlike a real browser. Submissions should carry each dropdown's currently selected value, so tests can cover sorting and segment filtering on the setup page.

Right now the field collector in `Browser` runs `<input([^>]*)>` over the page, reads `name`, `type` and `value` from the attributes, and applies the checkbox and submit rules. A `<select>` never matches, so its value is missing from the posted form. A setting like a segment filter then falls back to its default on the next postback unless the test overrides it by hand. I widen the same regex to match `input|select` rather than write a second pass. That keeps the existing `wanted` override logic and field ordering in one loop. For a select, the value comes from the first `<option selected='...'` that follows it, captured through a lookbehind-guarded optional group.

There are edge cases. A select's `type` is empty, so it is always included. One with no selected option posts an empty value. The `.*?` does not cross newlines, so this probably relies on the page rendering options on one line with single-quoted `selected='value'`; I still need to check that. The test should toggle sort, set a segment filter such as `SegmentFilter2`, then clear it, and check which rows appear or disappear.